The batch test fixture cannot create its project anymore. Adding a project under a person's session fails, because that session sees only its AllowedProjects and a new project is not among them. The fixture should create the project the way batch jobs do, then hand the account back with the person's session restored.

Right now the fixture sets context.UserId to the person and the DeptId, then calls IProjectManager.Add directly. Under a person's session that fails, because the session sees only its AllowedProjects. The Core tests resolve the same problem by adding projects as the system user (0) with EntityCode set to Project, which is how the batch jobs run. I'll match that here rather than try to grant the person access before the project exists.

I save the current context.EntityCode, set UserId to 0 and EntityCode to Project, add the project, then restore EntityCode and set UserId back to person.Id before setting ProjId. That way later calls in the tests keep running as the person. The project still passes UpdateUserId = person.Id explicitly. Whether SetUpdateUserId replaces that with the session user (0) needs a look. The test should confirm that the returned Account has a project and that the context ends up with the person's UserId and the original EntityCode.